In this window, pressing any key (for example typing in a text box) makes a later click on PBHL take the Ident2IU path, as if Shift were held. Only a Shift press should route the click that way. Otherwise users trigger the alternate action without meaning to.

Right now Window_KeyDown sets shiftPress to true on every key down, whatever the key. PBHL_Click checks shiftPress and, when it is true, runs the Ident2IU branch and clears the flag only there. So one stray keystroke, even typing a digit, leaves the flag set until the next PBHL click, which then goes down the wrong path. The fix is to assign the flag from the key itself, true only for LeftShift or RightShift. Any other key press then clears it, so Shift followed by another key no longer arms the branch. I keep the existing clearing inside the Ident2IU branch and update the summary comment to match.

Edge cases remain. Shift released with no other key pressed still leaves the flag set, because nothing handles key up. Checking Keyboard.Modifiers at click time would be more exact, but that is a larger change. A test should check that a non-Shift key leaves PBHL on its normal path, and that Shift followed by a click reaches Ident2IU.